When a panel edit rebuilds or replaces a feature object, some flags on its data are silently reset. A wall loses its end cap, a stair loses its stringer, and break lines, boundaries, holes and pads lose their visibility. This happens after an apparently unrelated edit such as changing a wall's thickness or height, or unlocking and reshaping a break line. Every such edit should carry all existing flags across unchanged, so that promoted objects keep the state they were given.

The panel has two paths that rebuild user data. The first copies a feature's data onto a replacement object. It carries IsEnabled and Indices for break lines, boundaries, holes and pads, but not IsVisible. For walls it keeps HasStartCap but drops HasEndCap, and for stairs it keeps HasHandrail but drops HasStringer. The second path applies JSON to a break line and constructs a fresh BreakLineData with only IsEnabled and Indices. So visibility reverts to the default on every edit. The boundary path just below it builds BoundaryData the same way and probably needs the same treatment.

The fix is to copy each missing property in the clone path. In the JSON path I read visibility from the JSON with ReadBool and fall back to the existing break line's IsVisible, or false if there is none. That keeps the field editable from the panel while preserving it when the JSON omits it. I prefer this to cloning the whole data object, because the JSON path deliberately rebuilds indices and lock state.

The test should set HasEndCap on a wall and IsVisible on one break line, the way MarkPromoted does. It then checks that the wall keeps HasEndCap after a queued thickness and height edit. After locking, it checks that the two break lines report visibility (true, false), so the value is kept rather than forced on.